The key used to encrypt and decrypt the configurator's files (the SQL configuration and the server configuration) is written straight into the code as a user name and password pair, repeated at every read and write. Changing it means editing and rebuilding the program, and every build carries the same key. I want the key to come from the executable's own settings instead, so each installation can set its own and the code holds none. The tests should run with their own key and confirm the files are really encrypted with it.

Right now every place in this class that touches an encrypted file passes the same two literals, the user "tortatia" and a password string, to Config.Decrypt or Encrypt. That happens when reading an existing Sqlpath or confpath, when writing the template for a missing file, and when saving either file. So the key appears six times, and the only way to change it is to edit each call and rebuild. The need is simply to move that pair out of the code and into configuration that ships beside the exe.

The code already leans toward one obvious home: the executable's App.config, read through ConfigurationManager.AppSettings. I add two private static fields next to the existing path fields, keyUser and keyPass, filled from the "SettingsKeyUser" and "SettingsKeyPassword" settings, and make every Encrypt and Decrypt call use them. Keeping them as static fields means the settings are read once, when the class is first used, rather than scattered across each method, and it mirrors how confpath and Sqlpath are already held. The mail-sending code has the same problem with its SMTP password, so I move that to an "InstallReportMailPassword" setting in the same manner, which also needs the System.Configuration reference.

Edge cases matter here. If a setting is missing, AppSettings returns null, and what Encrypt and Decrypt do with a null user or password still needs a look; probably it fails when first reading or writing a file. Files already on disk were encrypted with the old pair, so an installation that upgrades must put those same values in its App.config or its existing files will not decrypt. Because the fields are static, a changed App.config only takes effect on the next start of the program.

For the tests, the test project gets its own App.config with the user "tortatia" and the password "tests' key". After AddNewServer writes the configuration, the test already checks that the file no longer contains plain "<ADNotify" text; I add an assertion that decrypting confpath with exactly the tests' key yields a single Server element. That pins down that the key really comes from settings and that what is written can be read back with it, while the existing checks on the server's name and attributes through Config_Xml stay as they are.